The rounding function accepts any non-negative places argument. A value above 15 makes Math.Round throw, so the result depends on that exception being caught instead of on a plain rejection. Places above 15 should give the ordinary error value, like any other invalid argument.

Today Compute checks that there are two arguments, a double and an int, and that the int is at least 0. Any larger int passes the check. Math.Round only accepts digits from 0 to 15 and throws above that. The existing comment already says so. The call sits inside a try block, but I still need to look at which exceptions that block catches. An out-of-range places value should be rejected up front, not left to whatever a catch clause does.

I'll add an upper bound of 15 to the same guard condition, next to the existing >= 0 check, and update the comment to state the 0 to 15 range. I won't clamp values above 15, because that would quietly change what the caller asked for. A test should check that 15 rounds normally, that 16 and -1 give the error value, and that 0 still works.